Asking a repository for the "next" page when no continuation token is stored silently reloads the first page. Callers doing infinite scroll then get duplicate items appended. When there is no further page, the "next" calls should return an empty list and send no request.

Right now the paging methods such as GetNextSalarySlips and GetNextPersonalFiles check whether _skipToken is empty. If it is, they fall back to the first-page call with the token flag false. So after the last page, or before any load at all, a "next" request re-fetches page one. The existing sick-leave test even pins this down by asserting that the second query equals the first. SearchNextPersonalFiles has no token check at all and always searches with the token flag true. The cleanest fix is to return an empty list immediately when the token is empty. That is better than leaving the fallback in place and letting callers dedupe.

The same guard probably needs to go into the sick-leave and employee repositories, since their tests change the same way. In the tests I want to see that GetNextSickLeaveList returns empty and that _client.Sent stays a single request. For employees, a third call after the token is used up should send nothing. For documents, the data source should record no endpoints.